The export routine in MainForm that writes GameData.d is hard to follow and risky to edit. One List<byte[]> is reached through three different names (list, item, list3), so a Clear() through one name silently empties the others. Locals are named num1 through num8 and num52, so nobody can tell which is the block size, which is the checksum, and which is the story or page index. I want it to read clearly under one name per thing. The bytes written to GameData.d must stay exactly the same, because the existing runtime reads that format.

writePage takes two ints, num1 and num2. It uses the first to index storyInfos.List and the second to index the page list. It builds a List<byte[]> of system settings and then binds that same list to item and later to list3. A comment already warns that all three names refer to one list and that clearing any of them clears it for all. After the header, list3.Clear() runs, and the event loop then calls list.Clear() and refills list. That works only because they are one object. A reader who takes item or list3 for a separate buffer could easily break it. The leftover comment shows this aliasing was thought to need a warning.

The aliases exist only as extra names. They are never reassigned to a different list. So I can fold every Add, Count, indexer use and Clear onto list, and the behaviour stays byte-for-byte the same. The order of Add calls is what matters, because the write loop and the size loop pick out numeric fields by index (8 through 12, 14 through 16, 0x13 through 0x15, 0x18 through 0x1c, 0x1e). Those get no length prefix. I must not reorder, add or drop any entry, so I keep the list and the index checks exactly as they are. Rewriting that long condition as a set lookup is tempting. It belongs in a separate step, because any slip there would shift the format without warning.

For the names, num1 and num2 become storyIndex and pageIndex. num3 and num4 become openCG and openBGM, num5 becomes nameCenter, s becomes materialDir, num6 becomes adBottom, num7 becomes blockSize, num8 becomes storyCount, num15 becomes pageCount, num18 becomes eventCount, and num52 becomes checksum. text3 holds the header name colour and is later reused inside the event loop for each event's NameColor string. I rename it nameColor and keep the reuse. Splitting it into two variables would also be fine, but reuse keeps this pass smaller.

In the paint code, two locals (zoom_proportion, which shadows the field of the same name, and cy) each cast the same field to float just before ScaleTransform. Passing the cast field directly removes the shadowing and keeps the call the same. Parameter renames are internal, because C# callers pass these arguments by position. I should still search the project for any named-argument calls to writePage, though they are probably absent. The comment that mentions num1 and num2 needs updating to the new names.

Some things I leave alone on purpose: num14, num16, num17, num19, num20 and the numArray offsets. The inner loop assigns pageIndex to num16, and that deserves its own careful look rather than a blind rename. The event-loop bound keeps reading List.Count directly, exactly as now.

For testing, the key check is that GameData.d comes out byte-for-byte identical before and after for the same project and the same storyIndex and pageIndex. That covers the block-size Int32, the header fields, the empty projectMsg strings, and the trailing checksum. One fixture should have several events on the page, so the list gets cleared and refilled more than once. Another should have a non-ASCII font or name, so UTF-8 lengths differ from character counts. A quick visual check of the preview panel at a size other than 600 pixels high confirms the scaling is unchanged.